The FieldChip method that checks whether a chip carries a given event flag is misspelled as CheckEventFalg. The typo spreads to every call site and makes the method hard to find by search. I want it spelled CheckEventFlag everywhere. It should behave exactly as it does now, so that route finding, radar detection, visibility and the move-counter display keep working.

FieldChip exposes CheckEventFalg(int flag). It looks up the chip's event through GetEventId and reads EVENTFLAGS for it. The misspelling has spread to many callers. In this file they are the route check that records a route when distance runs out or the chip has flag 4, the radar filter for fully hidden chips with flag 8, and the scan that collects chips with flag 8 or a drop item whose opt_[4] is 1. Other callers are the surprise check, goal detection, map-chip visibility and the finish-prompt drawing. I could keep the old name as a forwarding alias, but that leaves two spellings in use. A clean rename of the declaration and every call site is simpler.

Nothing about the conditions changes. Every boolean expression stays the same apart from the identifier, and no flag number moves. The build is the real check: any caller I miss simply fails to compile, so I still need to search the rest of the project, including files I have not opened, for the old spelling. No behavioural test is needed. Existing tests that touch event flags should pass unchanged.